The XLSX comparison reader crashes on workbooks that are valid but minimal. A workbook with no shared strings part cannot be opened. A sheet with no row elements throws when row boundaries are built. A row without an explicit height causes a failure. A cell with no style index throws, and Compare then reports the test as failed. A style whose alignment gives only one direction also causes a problem. All of these are legitimate spreadsheets, for example ones written by other tools or left nearly empty. They should load and compare normally, falling back to the usual defaults, so that comparisons do not fail for no real reason.

The reader assumes every optional piece of an XLSX file is present. The constructor dereferences `m_workbookPart.SharedStringTablePart.SharedStringTable` with no check, so a workbook with no shared strings part throws before anything else runs. The row-boundary code has two gaps. It calls `PointsToPixels(row.Height)` on every row whether or not a height is set. It also reads `rowHeights[0].Key` without checking that the list has any entries, which the existing comment admits. The cell-property code reads `m_currentCell.StyleIndex.Value` directly, in both the layout path and `PopulateTextPropertiesFromCurrentCell`. It also casts `style.Alignment.Vertical` and `Horizontal` even when only one of them is set.

The root cause is the same throughout: in the OpenXML model, optional attributes and parts come back as null, or as a value wrapper with no value. The code treats them as required. Each fix falls back to whatever the format implies when the item is absent.

The fallbacks are these. An empty `SharedStringItem` array stands in for a missing shared strings part. That is reasonable because a workbook with no shared string cells never indexes into it. A row with no height uses `heightDefault`, the value already computed in this method for sheets, instead of a made-up number. A missing style index means style 0, which is the spreadsheet default cell format. For alignment, I set each direction only if it actually has a value, so the other one keeps the default on `result`. This matches the existing comment about missing Alignment elements, which keeps base and test comparing equal.

I considered catching the exceptions in Compare instead. That would only hide the cases, and the comparison would still be wrong. For an empty sheet, `lastRow` becomes 0 when there are no rows. The loop then does nothing, and only the initial boundary at `virtualY` 0 is added, which is the right layout for an empty sheet. I still need to check that code after the loop does not assume at least one row boundary beyond the first. I should also check whether `style.FontId` can be null and whether the column-width code has a similar blind spot; both probably deserve a look.

Tests should open a workbook with no shared strings part. They should cover a sheet with no rows, producing a single boundary, and a row with no height getting the default height. They should cover a cell with no style index taking style 0's font and alignment. They should also cover a style with only vertical alignment keeping the default horizontal value. Finally, comparing a file against itself for each of these should pass and not throw.